Searching for a place while creating an event breaks if the phone's location is unknown, for example when the user has refused location permission. The search should still work in that case. It should send the query without a geocode or country rather than failing, so users who deny location access can still find and pick a place.

At present SearchLocations.ToQueryString reads Location.Coordinate.Latitude, Longitude and Location.CountryCode unconditionally. The constructor's doc comment already says location must not be null. But when the phone's location is not known, probably because permission was denied, there is no Location to pass in. That null dereference is what breaks the search. I could make callers skip the search or invent a default coordinate. A fake position would bias results wrongly, though. It is simpler to let SearchLocations accept a null location and send the geocode and country parameters empty. A null concatenates to an empty string, and WebUtility.UrlEncode of null returns null, so both keys still appear with empty values. The doc comment should then describe null as allowed.

I still need to check that the server treats an empty geocode and country as "no location" and does not reject them. I also need to check that the caller really passes null when location is unavailable. For the test, the Android UI flow for creating an event should first deny ACCESS_COARSE_LOCATION. Then a search for "Loetje" must still return results that can be selected and navigated to.